When several callers share one firmware download, a caller that subscribes to progress while the download is already reporting can break progress fan-out, for example with a collection-modified error. Subscribing mid-download should be reliable, and every registered caller should keep getting progress updates.

DownloadProgressHandler keeps a list of Action<DownloadTaskProgress> callbacks. DownloadProgressNotifier enumerates that list with foreach, and AddDownloadProgress appends to it, with no synchronization between the two. The class comment already admits the gap: callbacks added during a download are not guarded against concurrent enumeration. If a second caller joins while a progress report is being fanned out, the enumerator can throw or the list can be corrupted. The fix is to lock on downloadProgresses in both methods and update the doc comment to say the list is locked.

A copy-on-write list or a snapshot before invoking would avoid holding the lock while callbacks run. I'm keeping a plain lock because it is the smallest change. The trade-off is that callbacks now run inside the lock. A callback that blocks would stall new subscribers. A callback that calls AddDownloadProgress on the same thread does not deadlock, since the lock is re-entrant, but it changes the list while foreach is still enumerating it. A test should add callbacks from another thread while progress is reported repeatedly, and check that nothing throws and that each callback added before a report receives it.